The power shop half-price test can only buy the first of the shop's three identical-named items, so the other items' prices and rewards go unchecked. The test script's click should be able to pick a specific same-named sibling, and the test should buy the third item: 60 power for half of 600 gems.

Today a click resolves its path with GameObject.Find. Every shop entry is named PowerShopItem(Clone), so the click always lands on the first one. There is no way to target a later sibling. FindAny already walks a path part by part down the children and takes the first child whose name matches. I'll let a part ending in [N] select the N-th match, counting from 0, and keep 0 as the default so existing paths behave as before. Click and tap will then go through FindAny. Because FindAny also reaches inactive objects, they also need an explicit activeInHierarchy check, so that "no active object" is still reported.

The test then seeds 305 gems and clicks PowerShopItem(Clone)[2]. It should pin down that gems drop to 5 and power rises to 70, the 60 from the item. The left count should fall to 4, both shown and stored. A second click with only 5 gems must leave gems and power unchanged.